The zombie game's scripts have misspelled identifiers that make the code harder to read, search and maintain. In Controls there are IsInterstisialsAdReady, its handler OnInterstisialsLoaded, and the speed array esasy. In ZoomileControls there are the public coroutine _pase with its guard flag is_pasue, a hit counter misleadingly called isAttack, and getQuesttion. I want these names corrected and made descriptive, so the intent of each is obvious. Gameplay, ad handling, pausing and the hit logic must all behave exactly as they do today.

Controls keeps a bool, IsInterstisialsAdReady, that is set by OnInterstisialsLoaded. That handler is registered in Start against the "on_interstitial_ad_loaded" event. When the flag is set, Controls clears it before calling GoogleMobileAd.ShowInterstitialAd, so each loaded ad shows once. The array esasy holds the easy speeds 1 through 5. It is paired with normal, which holds 6 through 11, when spawning zombies, and the parity of _num picks between them. The pause loop walks lstZombo and starts the coroutine _pase on each active ZoomileControls. In ZoomileControls, _pase saves velocity, zeroes it, waits 5 seconds and restores it, and is_pasue stops the coroutine from running twice. isAttack is set to 1, 2 or 3 by type and decremented in Destroy, so it really counts the hits left before death. getQuesttion picks a new id from 1 to 10.

Nothing here is broken at runtime. The problem is readability. The typos make grep unreliable, and isAttack suggests the opposite of what it does. I'll rename them: IsInterstitialAdReady, OnInterstitialAdLoaded, easy, _pause, is_pause, hitsLeft, and getQuestion.

One naming hazard needs care. Start already subscribes a separate method, OnInterstitialLoaded, to GoogleMobileAd.OnInterstitialLoaded. If I renamed the string-event handler to OnInterstitialLoaded, it would collide with that existing method. That is why the new name gets the "Ad" infix. A cleaner option might be to merge the two listeners into one, but that changes ad behaviour, so I'm keeping this a pure rename.

_pause is public and called from Controls, so both files must change together. I also need to check that no other script calls _pase or reads isAttack. ZoomileControls already has a separate pause() method and an isPause field, and _pause and is_pause sit next to them. The underscores keep the names distinct in C#, but they are easy to confuse. I'm accepting that rather than widening the scope.

The string "on_interstitial_ad_loaded" is an event key, not an identifier, so it stays as is. These are private or plain C# members, not serialized public fields, so Unity inspector data probably isn't affected. The one exception is the public _pause method, which could only matter if something invokes it by name. That still needs a look.

For verification, the project should compile. A quick play-through should then confirm that an interstitial shows once after loading, and that pausing freezes active zombies for 5 seconds and ignores a second pause request. A type-2 zombie should take two Destroy calls to die and get a new question after the first.